The rounding setting that all money values go through has a name that suggests it applies only to prices. It also rounds converted amounts, the amount used in the balance check, line totals and report figures, so the name misleads anyone reading or configuring it. Rename it so the name says what it governs, with rounding behaviour left exactly as it is today.

In this form the amount entered in amountEdit is rounded with AppSettings.PriceRoundingDecimals before the balance check. The converted value is rounded with the same setting before the header, detail and journal rows are queued on insertWriter, and again on the update path before updateWriter writes the detail row. A comment also explains that intermediate results use TotalRoundingDecimals while the stored result uses PriceRoundingDecimals. None of these values is a unit price. They are money amounts, so the current name misleads.

I am renaming the setting to MoneyRoundingDecimals and leaving the calls to Math.Round as they are. The other choice would be to add a separate setting for amounts next to the price one. I reject that because it creates two values that could drift apart, while the code has always meant one money precision. The setting's definition probably needs the same rename. Every caller needs it too, including the report builders, the accrual totals, the SQL text in ReportService and the price lookups in the other edit forms. The comment here must use the new name so that it still contrasts the setting with TotalRoundingDecimals correctly.

This is a rename only. A build proves that no old reference is left outside comments. A test should check that a converted amount is still stored rounded half-to-even to the configured number of decimals, with the same results as before.